The local-file control in CLocalFileConctol calls CConvertUtil.ConvertDeviceManagementInfo without saying which namespace it comes from. This is ambiguous, or resolves to the wrong type, now that more than one CConvertUtil can be reached. Saving device backups must use the V65 SDK conversion so the containers get the expected management info.

When CLocalFileConctol saves a backup file, it builds a container with BackupV65.CBackupDataFactory.CreateBackupContainer. It feeds that call the result of CConvertUtil.ConvertDeviceManagementInfo(_DeviceManagementInfo), written with no qualification. This is a partial class, and another part of it makes the same unqualified call before SaveWithCryptoTo. The bare name depends on whatever namespace imports are in effect. If another CConvertUtil is visible, the call is either ambiguous or binds to a converter that does not produce the type the V65 factory expects.

I will fully qualify both call sites as SdkLibV65.ComSequence.CConvertUtil. I could instead change or remove an Imports statement, but that might silently re-resolve other unqualified names in these files. Explicit qualification only touches the intended calls. Other files that call CConvertUtil unqualified should probably be checked too. A test should save a local file through both paths and confirm that the container's management info matches _DeviceManagementInfo.